The settings store `TorbeLio` now offers typed accessors with one consistent naming style, but the `LastFolders` class still calls the older generic `ReadValue`/`WriteValue` pair for its remembered folder paths. Those four folder properties should read and write their strings through the store's current typed API, like the other options code, so all settings access is uniform and keeps working.

Today each property in `LastFolders` (the last folder, the last CPP file directory, the last header file directory and the last add-include folder) reads through `TorbeLio.ReadValue(key, "")` and writes through `TorbeLio.WriteValue(key, value)`. Elsewhere, the options code is moving from snake_case calls like `get_bool`, `set_string` and `delete` to `GetBool`, `SetString`, `GetString` and `Remove`. So the natural step here is to switch to the typed string pair, `GetString` and `SetString`. I won't keep a generic read/write wrapper alongside it, because the rest of the code is settling on one typed naming scheme.

The keys and the empty-string defaults stay exactly as they are. That keeps already-stored values readable, and callers that rely on getting "" when nothing has been saved still get it, as the existing comment warns. I still need to check the project for any other callers of `ReadValue`/`WriteValue` that need the same treatment, and confirm that the `GetString` overload taking a default behaves the same way. A useful test sets each property, reads it back, and checks that an unset key returns "".